The story tests check only half of a character story's life. The locked-row test shows that a locked row gives its dialog and calls no server, but it picks the character by calling the panel directly rather than through the selection popup. It also never checks what happens once the episode opens on the server, as a reward tree square opens it. I want one test that follows the whole path a player takes: locked, then opened, then shown as new in a freshly fetched list, then read. It should end back on the same character's list with the new mark gone.

Today `OpenStory` boots the run, initializes the tutorial and waits for the home flow's `_state` to reach "Idle". It then taps the footer's Story button until the Story flow is on top, waits for `story_rootPnl` to be ready, and returns the run. The locked-row test taps the root's chara grid entry and waits for the chara panel and the story popup to be ready. It then calls `chara.selectBoy(1)` directly and checks row 0 for `Icn_lock`. After tapping that row it waits for a dialog, idles for 1 second, and asserts three things: the user has no story key 2, the scenario panel is inactive, and the top flow is still the chara panel.

That covers refusal and nothing else. It also skips the popup, so a broken character button in the popup would go unnoticed. I'll have the test tap the popup's first character entry by its hierarchy path through `run.Tap`, then wait until `chara.currentCharId` is 1. That is the state a real tap leaves behind, which is better than reaching into the panel.

For the second half, the list has to be fetched again, not just redrawn. I don't want to lean on any refresh the panel might or might not do. So the test dismisses the dialog with its `com_btn_C` button and waits for `IsHideDialog`, because the back button shouldn't be trusted while the dialog is up. It then sets `User(run).Stories[2] = 0` on the server, standing in for the reward square opening the episode. After that it presses the common back button once to reach the root and once more to leave to home, and enters Story again from the footer. The footer sequence is the tail of `OpenStory`, so I'll pull it out into a helper that both places call. `OpenStory` then just calls it and returns the run.

On re-entry the test taps chara and waits for three things together: the panel is ready, `currentCharId` is still 1, and row 0 shows `Icn_new`. The test doesn't tap the popup this time, so it pins that the chosen character is kept across leaving and returning. Then it reads the row with `ReadRow` and `CharaLines`. It asserts the server now records the story as 1 (read), the panel is still on character 1, and `Icn_new` is gone from row 0. The old `isCharaPanel` check goes. Dismissing the dialog and reaching the root through back already show the flow stayed put, and the later steps depend on it.

There are edge cases to consider. The 1-second idle after the dialog stays, because it is what gives a wrong server call time to show up before I assert that key 2 is absent. Waits are folded into single `RunUntil` conditions, so a list that is ready but still shows the old character or an unrefreshed row doesn't pass early. Nothing in this test checks the dialog's text; it only checks that the dialog appears.

Outside the test, whether row 0 turns new depends on how the character list counts its unlocked scenarios against the user's current scenario ID. That counting probably needs a look so that an opened episode actually lands on the row the test reads. I'll also rename the test to describe the whole path rather than just the locked row.